In test-map mode every endless level slot ends up pointing at the same single set of map instances, so consecutive levels try to use the same objects that are already on screen, and the test run breaks down. Each level should get its own instances of the test maps, as in normal play, while a level's two sets may still share one.

When devMode is DEVMODE.TESTMAP, the stage setup assigns testMaps directly to all ten slots, endless_1_1 through endless_2_5. Instantiation then goes through a HashSet of array references, so that an array shared by several slots is built only once. Because all ten slots hold the same array reference, the set keeps one entry and only one set of test maps is created. Consecutive segments come from consecutive levels, so level 1_2 would reuse the same instances that level 1_1 is still showing. That is the bug. The existing comment even calls out "all ten in test mode" as the case that collapses.

I don't want to drop the HashSet dedupe, because the normal path relies on it for the coin arrays shared by both sets. Instead I give levels 2 through 5 a shallow Clone of testMaps. A clone is a new array reference, so each one gets its own instances. The element prefabs can stay shared, since only the array identity drives the dedupe. The gate-2 slots can simply alias their gate-1 counterpart, endless_2_n = endless_1_n, which matches the normal behavior where a level's two sets may share an array. I'll also update the comment. A test should check that TESTMAP yields five distinct array references, and that each 2_n is the same reference as its 1_n.